The job tests for the debug-log agent, the controllable character and the Cinemachine examples each build their objects by hand. They should instead run on a samples scene, the one `-- samples` starts, so they exercise the real setup through its buttons. Today that wiring goes untested.

Right now the GameTest base class resets the engine, sets the Resources folder and registers only the example scenes. Title() and Game() load scene 0 or 1 and run one frame. Tests such as Job20CharacterTest and Job23CameraTest assemble GameObjects, controllers, cameras and triggers themselves. Job23 even reaches GenericTrigger's private trigger methods through reflection. None of this covers how the samples scene is actually wired.

The samples scene must be registered in the constructor next to Scenes.Register(), so that every test can load it by name. It also needs a SamplesScene() helper, mirroring Title() and Game(): it loads Samples.Scene and runs one frame the way `-- samples` would. The rewritten tests can then find "Character", "CM vcam1" and "TimelineZone" and press the Canvas buttons. The doc comment gets updated to match. The agent log test is one exception: it loads the scene itself and runs the frame only after checking that nothing has been logged yet, so it does not use the helper. I probably should confirm that registering both sets of scenes does not clash.